The main window view model has fallen out of step with the solution model. It still reads the solution's old path property for the git status refresh, the branch menu and branch switching. Both reload actions still reopen the solution through the general open-by-path routine with boolean flags. The solution's location is now exposed under a different name, and reloading from disk is a separate operation. The view model should use both. The normal reload should keep unsaved in-memory edits. Reloading after an external change should discard them. Git features should keep working as before.

Today every git-related path in this view model reads `solution.SolutionPath`. `RefreshGitStatus` uses it to bail out early and to feed `_gitChangeTracker.RecalculateAsync`. The branch menu handler uses it in its guard, in `GitRepositoryService.CapturePlatformRepositoryFact`, and in `_gitRepositoryService.BranchesAsync`. The branch switch passes it to `_gitBranchSwitchCoordinator.SwitchToBranchForActiveMenuAsync`. The solution model now exposes its location as `FilePath`, so each of these reads needs to move over. This is a mechanical rename. The null-or-whitespace checks carry over unchanged, because they still decide whether a solution without a saved location can take part in git at all.

The reload handlers are the more interesting part. Both currently reach into `OpenSolutionPath` with `reloadCurrentSolution: true`. The external-change variant also passes `reloadUnsavedOpenFilesFromDisk: true`. That works, but it routes a reload of the already-open solution through the general open routine. It expresses the difference between the two reloads as a pair of loosely related flags. There is now a dedicated `ReloadSolutionFromDiskAsync(discardInMemoryChanges)`, and I want to use it. The plain reload passes `false` and the external-change reload passes `true`. That single flag names the real decision: whether unsaved edits survive. The alternative would be to keep calling `OpenSolutionPath` with the flags and only rename the property. That leaves two entry points for the same behaviour, and the flag meaning could drift between them.

The dedicated method reloads the current solution, so it does not need a path argument. I still keep the `var path = CurrentSolution!.FilePath!;` line in both handlers, moved to the new property name. The catch blocks or later reporting probably still use it to describe the failed reload, and I need to check that. If nothing reads it any more, it should go rather than linger as a dead local. The comment above the null-forgiving operators still holds: a reload is only reachable when an open solution has a path, and that is guarded by `CanReloadExternallyChangedSolution` in the external case.

The `IOException` handling stays as it is. It resets `IsReloadingSolution` and `IsSavingSolution` on failure, and the reason is that the reload can throw partway through and leave busy flags set. The comment names the method that throws, so it must now name `ReloadSolutionFromDiskAsync`. I should confirm that the new method can still leave those flags set on an I/O failure. If it already resets them itself, the resets here are harmless but redundant.

Other parts of the same partial class are moving too. Run output now uses `RunOutputKind.Standard` instead of `Output`, and `AppendOutput` routes by kind. None of that touches this file, but the whole class has to compile together. I should search for any remaining `SolutionPath` or `OpenSolutionPath(..., reloadCurrentSolution: true)` uses in sibling files.

Tests should pin the flag mapping in both directions. A normal reload must keep an unsaved open document's in-memory text. A reload after an external change must replace it with the disk contents. An `IOException` from the reload must leave `IsReloadingSolution` and `IsSavingSolution` false. For git, a solution with an empty or whitespace `FilePath` must skip status refresh and the branch menu. A solution with a real path must still reach the tracker and the branch service with that path.